The order-flow closures that drive the simple sell path and the market-order path cannot be created the way the rest of the flow creates them. Callers build each step by passing the owning SimpleOrderVM, and for sell steps the PosSum position, at construction time, but these classes have no matching constructors, so the order-flow code does not compile. Every step should be creatable directly with the values it captures, so that the project builds and each closure reliably carries the view model and position it was built for.

Each of these classes subclasses FSharpFunc and holds its captured state in public fields: @this, a SimpleOrderVM, and for most of them Position, a PosSum. SellOrderFunc and SellOrderCheckedFunc adapt sellOrd to an order-and-price function with the position fixed. OrderChoiceContinuation, WaitSellOrderTypeStep, WaitSetRuleStep, ProfitLossValidationStep and WaitSetRuleEventStep are async steps of the sell flow. NariOrderFunc builds a market order through nariOrd and captures no position. None of them declares a constructor, so the only way to create one is the implicit parameterless constructor followed by field assignment.

The flow creates these steps positionally, passing the view model and the position as arguments, much as it already does for ViewCloser(@this) and OrderResultHandler(@this, order2). With no constructor that takes arguments, those creation sites do not compile. This matches other fixes needed for the same build. NumBoxChangedHandler lacks both its @this field and its constructor. Continuation class names differ from the one that exists, AsyncSuccessReturn. showErrRetryOrOther needs qualifying. Enum members need to be spelled Genbutsu and Normal. I should go through the remaining order-flow sources the same way.

I plan to give each class an internal constructor whose parameters mirror its captured fields in declaration order, @this first and then Position, and assign them directly. NariOrderFunc takes only @this. The code suggests another route, since HomeKantanVM and HomeRankingContainerVM create OnPositionListChanged and ChangeSecTAction with object initializers. I could switch the sell-flow creation sites to that style instead. A constructor is better here for two reasons: the creation sites stay unchanged, and a closure cannot be left with a null @this or a default Position because an assignment was forgotten. I am making them internal because these types are implementation details of the flow and should be created only inside this assembly. The fields stay public, so Invoke bodies that read this.@this and this.Position keep working.

Declaring a constructor with parameters removes the implicit parameterless one. If any code creates one of these eight classes with an initializer such as new SellOrderFunc { ... }, it will stop compiling. I need to search for that pattern and convert what I find. PosSum is passed and stored as given. If it is a reference type, later changes to that object will show through the closure, the same as with field assignment today. That is probably intended, because the doc comments describe the position as fixed when the closure is built, not copied.

The doc comment above SellOrderFunc and SellOrderCheckedFunc should stay attached to something sensible. Putting the constructor right after the summary means the summary now documents the constructor rather than Invoke. That is acceptable, since both describe the same adapter, but it is worth rereading once the code is in place.

For verification, the main check is that the order-flow project compiles. Beyond that, a test should create each closure with a known view model and position and assert that @this and Position hold exactly those references. For SellOrderFunc, it should also confirm that Invoke uses the captured Position and not some other position. NariOrderFunc should be covered separately, to show that its result depends only on the order and the price it receives.